A test that checks the data-import kind numbers against the client's ClientConstant values also pins five raw literal numbers for C-NET, BCS, BCS_KOJI, EXCEL and NEXCEL. This ties the test to hard-coded history rather than the shared constants. The test should check only the kinds that map to defined constants.

The test in Tests.ClientJobs resolves each import kind by name through Kind(...) and checks it against a member of ClientConstant.DataImportHanyobanKbnCompass, for example SETSUBIEXCEL against EXCEL_SETSUBI_PRO_DATA and SETSUBI_IFC against SETSUBI_IFC_DATA. After those checks, one more assertion compares CINET_V1, BCS, BCS_KOJI, EXCEL and NEXCEL against the bare array 0, 1, 205, 3, 204. Its comment explains these as "the first commit's own numbers". That check does not ask whether the kinds agree with the client. It only freezes old literals, so any intended renumbering breaks it even when the client would still agree.

I am dropping that assertion and its comment and keeping the constant-backed checks as they are. The alternative is to add matching constants to ClientConstant and assert against those. I'm not doing that because I don't know whether the client defines these five. Inventing constants just to keep the test alive would bring the literal coupling back. The test still needs to pin that every kind which has a client constant resolves to it. Whether the five kinds need coverage elsewhere is worth a look.